The insurer registry record no longer fits the entity base class. Its hooks for creating a record by key and for making an empty copy use names that other entities have moved away from. Loaded records and blank copies must still come back as InsuranceOrgRef with the same data name.

Today InsuranceOrgRef overrides CreateEntity to build itself from the definition, context and key. It overrides CreateBlank to wrap whatever InnerCopy() returns. The other entities are settling on CreateInstance and CreateEmpty, and their empty copies are built from GetDataName(). The base class probably now expects those names. If so, the old overrides either fail to compile or never get called, and records would come back as the plain base type. I rename both overrides and keep their bodies' intent. The key-based factory still passes its three arguments through in the same order.

For the empty copy I use GetDataName() rather than InnerCopy(). That matches the neighbouring entities and keeps a copy on this record's own data name. I still need to confirm that a string constructor exists on InsuranceOrgRef. The FlagFields using looks unused now, but I should check that no flag types remain before dropping it. A test should pin down two things. A record loaded by key must be an InsuranceOrgRef. An empty copy must be an InsuranceOrgRef with the same data name and no copied values.